The SQL data-access code carries small leftovers that make it noisier than it needs to be. A string that is already a string gets a `.ToString()` call before it is passed on. A `StringBuilder` is declared in `GetExistsCount` and probably never used. These should go so the code reads cleanly and static-analysis warnings drop, with no change in behaviour.

In the truncate loop, `strSQL` is a plain string built from "truncate table " plus the table name, and it is still passed to `DbHelperSQL.ExecuteSql` as `strSQL.ToString()`. On a string that call returns the same string, so I can pass `strSQL` directly and the result and the `== -1` check stay the same. In `GetExistsCount` a `StringBuilder strSql` is created before `iCnt`. From what I can see it is never written or read. I still need to check the rest of that method to be sure nothing later uses `strSql` before I delete the declaration. Otherwise the build breaks.

The same tidy-up goes through the OleDb data-access classes. There, redundant `.ToString()` calls on string queries go, and helpers that assign a formatted string to a local only to return it now return `string.Format` directly. This is pure cleanup. No test should notice any difference, and the existing behaviour, including the break on the first failed truncate, stays as it is.